The rule view-model code and its neighbours use local and parameter names that are misspelled, vague, or break the usual C# casing rules: `addofile`, `tempvm`, `newcomment` (which actually holds a name), a parameter called `Free` with a capital letter, PascalCase locals in the run logic, and a misspelled `oneSuccesful`. This makes the filtering and duplication code harder to read and review, and one doc comment refers to a variable by its old name. I want these identifiers renamed to clear, correctly cased names across the affected files, with no change in behaviour.

The file holds a rule view-model. It has three loops that decide which files a rule affects. Each starts a boolean `addofile` as true and clears it when any condition in `Conditions` fails to match. Two of the loops skip `FileInFolderCondition` when `alwaysIgnoreFolderConditions` is set. The duplicating constructor casts its `vMtoDuplicate` argument into `tempvm` and copies its name, icon, flags, cloned conditions and cloned actions. When the argument is null, it loads the "New" resource into a variable called `newcomment` and uses it as the rule name. The name is misleading, because the value is not a comment. Elsewhere, the code that adds a file-kind condition calls `Initialize(Free: true, enabledExtensions: true)`.

None of this is wrong at runtime. The problem is readability. `addofile` looks like a typo. `tempvm` says nothing about what the object is for. `newcomment` suggests the wrong meaning. `Free` is a parameter but is cased like a type or property. I will rename them to `addFile`, `ruleToDuplicate` and `newName`. The `Initialize` parameter becomes `free`, matching `enabledExtensions` next to it. The summary on the constructor names the local variable, so it has to say `ruleToDuplicate` now. Its wording about a non-RuleViewModel argument leaving the variable null and throwing on first access stays accurate, since the `as` cast is unchanged.

The `Free` rename is the one that reaches across files. The call site here uses a named argument, so renaming the parameter on `CBFileKindCondition.Initialize` breaks this call unless both sides change together. The class has two constructors that also take `Free` and forward it to `Initialize`. They get the same rename so the naming stays consistent, and the doc line "Takes Free" becomes "Takes free". I should search the project for any other named-argument uses of `Free:` on those constructors or on `Initialize`. Those would stop compiling, which is a safe failure but still has to be fixed. Positional callers are unaffected. The next doc block has "3video", which I will fix to "3 video" while I am in it.

In the same pass I am cleaning similar names in nearby code. The run logic has `ValidLanvenexRules` and `ManualRules`, which become camelCase, and `oneSuccesful` gets its spelling fixed. A source view-model has a local `isTrue` that really holds `AutomationOn`; it needs a clearer name, but the read of `AutomationOn` must stay, because the comment says that read is what starts or stops the watcher. The dispatcher extension's `disp` and `dotIt` become `dispatcher` and `action`. That is an extension method, so callers pass the dispatcher through `this`, but I should still check for named uses.

I considered leaving the public parameter name `Free` as it is to avoid any breakage for named callers. It is the only deviation from camelCase there, though, and the project owns every call site. Renaming it outright is cleaner than keeping an inconsistent public signature.

No logic changes, so the tests are about equivalence. The condition filtering should still include a file only when every condition matches, and with no conditions every file is included. Folder conditions should still be skipped when the flag asks for it. Duplicating a rule should still produce a copied name and cloned conditions and actions that are not the same instances as the source's. A null source should still give a document-icon rule with `UseOnDefaultFolders` set. Mostly, a clean build confirms that every renamed named argument was updated.